The assistants' SetParameter and RemoveParameter overrides still name the parameter type by an old, fully qualified namespace path. That path no longer matches where AssistantParameter lives, so the assistants fail to build. The overrides should refer to the current type, as the base class does.

This assistant overrides SetParameter and RemoveParameter with a parameter typed as Obnotec.ISIS.ISOAnalyzer.Data.Functions.AssistantParameter. A sibling assistant uses Obnotec.ISIS.ISOAnalyzer.Data.AssistantParameter instead. The two disagree, so both namespace-qualified forms probably point at locations that no longer match the type the base class ISOAssistantBase uses. ISOAssistantBase names its collection as ObservableCollection<AssistantParameter> without qualification. An override whose parameter type differs from the base signature is not a valid override, so the assistants stop compiling. The fix is to drop the qualifier and write plain AssistantParameter, so the name resolves the way it does in the base class. I should check that each file's using directives bring the right namespace into scope. I keep the bodies as they are: each still calls the base and refreshes the visible parameters.

The same reorganisation reaches other files. The base class now reads members such as Name, KeyName, ParameterType and HasValue, and stale using directives are going away elsewhere. Every assistant override needs the same cleanup. The real check is that the solution builds. It is also worth confirming that setting or removing a parameter still refreshes which parameters are visible.